The sample-data reading loop in the NTCIP 1209 SNMP adapter is hard to follow because its local variables have misleading names. Two of them are called `endTime` and `id`, yet both hold the same SNMP value, read once before and once after the sample data is fetched, so that an entry that changed mid-read is rejected. A third, `test`, controls the loop, and a fourth, `const2Value`, says nothing about what it holds. The names should say what each value means, so the consistency check can be read and reviewed. Behaviour must stay exactly the same.

Today the loop walks `sampleEntryNum` while `IsLessThanOrEqual` holds against the entry-count OID and `test` is true. When the zone class is in range, it does a Get and reads the value under "1.3.6.1.4.1.1206.4.2.4.3.4.1.8" for the current row into `const2Value`, then stores it in `endTime`. Next it does a Get for the sample data (the "...4.1.3" variable). After that it reads the same "...4.1.8" variable again into `id` and builds a `SampleDataEntry`. If `endTime != id`, or both are null, it clears `result` and moves to the next entry. Otherwise it sets `test` to false to stop.

The logic is a before/after check on what I take to be the entry's sequence number. The data counts only if that number did not change while the data was being read. Nothing about the value in `endTime` suggests a time, and `id` hides the fact that it is the same OID read a second time. Anyone reading the condition sees a comparison between an end time and an id, which makes no sense. Giving the two values names that mark them as the same sequence number read before and after, renaming the loop flag to say it means "still searching", and giving the holder variable a matching name makes the intent plain.

I am keeping this a rename only. The code suggests pulling the double read into a helper, and the sibling file repeats the same pattern, but sharing that logic would change structure across several methods. That is beyond making the names honest. The non-short-circuit `&` in the while condition, the `break` statements on a null `variables`, and the both-null rejection all stay exactly as they are. In particular, both-null still counts as a failed read, and the renamed condition must keep that second clause.

Other files need the same treatment so the vocabulary matches across the adapter. The other sample-data reader uses `currentSampleZoneStatus`/`previousSampleZoneStatus` for the same before/after "...4.1.8" reads, and those should take the same sequence-number names. The image-build polling loop's `hadProblem` actually means "keep polling", and `octetData1` holds a sensor zone number, so those should be renamed too. I still need to check for any other spots in the project with the same pattern.

Since nothing should change in behaviour, tests should pin down the current outcomes. With equal before and after values, the first entry is returned and the loop stops. With differing values, `result` is null for that entry and `sampleEntryNum` advances. When both reads return nothing, the entry is still rejected. When `variables` is null, the loop breaks.